In ChestItem, the affordability check in CanAfford keeps its result in a local named just `b`, so anyone reading the switch over currencies has to work out what the flag means. The method should read clearly, with a name that says what it holds, and it should decide affordability exactly as it does now.

CanAfford starts a local `b` as false. It switches on m_Currency: FREE and NONE set it to true; GOLD, GOLDEN_KEYS and SILVER_KEYS compare the matching ProfileManager balance against m_Cost using >=; and the default case sets it false. The method then returns it. The logic is correct. The only problem is the single-letter name, which says nothing next to a doc comment describing the method's rules.

I'm renaming the local to `canAfford` and leaving everything else alone: the same cases, the same >= comparisons, the same false default, and the early false initialisation. I could rewrite the method as direct returns from each case, which removes the local altogether. But that restructures the code, and the task asks only for readability with identical behaviour. Since the variable is local, no other code needs changes. Existing tests, if there are any, should still pass. The one worth having checks the boundary where the balance equals m_Cost (affordable), checks a balance one below it, and checks that FREE and NONE always return true.